The map view, the stage detail panel and the special-battle page are moving to the new chapter and copy data. They now ask a chapter for its class (normal or elite copy), its daily try limit and its tries used, and ChapterData cannot answer any of these. Chapters should also report whether they are open, which map they are drawn on, and when their tries were last reset. That way the screens can choose the map type and block entry once the chapter's tries are spent.

Today ChapterData holds the purchase fields (isBuy, buyType, buyCopyId), is built from a DictBigCopy, and has a type property that maps copyType to Battle.CopyType.ELITE or LEVEL. The callers are being rewritten. The map view now compares m_CurData.dictClass with (int)DictClassEnum.NormalCopy and (int)DictClassEnum.EliteCopy instead of the literals 22 and 20. The stage detail reads _copyData.copyData.dictClass. The special-battle page checks copyData.unUsedTime against copyData.limitTimes before entering. So the chapter has to expose dictClass, limitTimes and unUsedTime. I'm also adding isOpened, mapPath and a resetTime field, documented as milliseconds since 1970 with a ten-minute wait after it.

I derive dictClass from the existing type property rather than storing it, so the two can never disagree. mapPath is "map_" plus orderId, which means a story chapter and the elite chapter of the same order share one map. Everything else comes from originCopyList. isOpened is true once any copy's isOpen is set. limitTimes is the first copy's maxCount. unUsedTime sums surplusExitNum over all copies. With an empty list these give false and 0, so the special-battle check (0 >= 0) blocks entry. That name is unclear for a used count, but the callers already use it. Who fills resetTime when chapters load still needs a look. Tests should pin down that an elite chapter reports EliteCopy, that unUsedTime sums over every copy, the empty-list results, and that mapPath for a given orderId is the same for both chapter kinds.